The connection handler's shutdown path, and the members it touches, use names that are hard to read or misleading. One timer field has an unreadable name, and the keep-alive handler is named as if it polled. Clearer names make shutdown easier to audit and maintain, with behavior unchanged.

Shutdown unsubscribes the session message event, unsubscribes the discovery handler from dispatcher2 and stops it, then detaches and stops two timers. The keep-alive timer's Elapsed is wired to OnPollTimerAsync, which suggests a poll rather than a keep-alive. The second timer, the one whose Elapsed is wired to PurgeExpired, is a field with an unclear, meaningless name. I want the names to say what they do: purgeTimer for that field, OnKeepAliveElapsed for the keep-alive handler, SessionReceived for the session event, and OnDiscoveryMessage for the discovery handler. This is a pure rename. The order of unsubscribes and stops stays the same.

Because these are members of a partial class, the declarations, the constructors and start-up code that subscribe these handlers, and any other references elsewhere in the project need the same renames, or the build breaks. Unsubscription by method group only works if it names exactly the handler that was subscribed, so I'll check every subscription site. A test should start the handler, call Shutdown, and assert that neither timer handler fires afterwards and that session events no longer reach OnMessageReceived.